Several identifiers in the dewarp client plugin are misspelled. The installation-style default is suffixed `_FEF` while every sibling default uses `_DEF`, and method names carry "Propaty" and "Excution". These typos make the code harder to search, read and maintain. The names should be spelled correctly and consistently, with no change in behaviour.

The view item manager declares its defaults as `FishEyeDecodeMode_DEF`, `ReceivedImageSize_DEF` and so on, but the installation-style default is `InstallationStyle_FEF`. That looks like a slip of one key. The private loader called from `PropertiesLoaded` is named `LoadPropaty`. In other classes there are `ResetPropaty` and `CorrectionExcution`, and the latter's error messages also contain the misspelled name. I am renaming in place rather than adding correctly spelled aliases next to the old names, because aliases would keep the confusion alive. `LoadPropaty` is private, so that rename only touches this file. `InstallationStyle_FEF` is public static and used elsewhere, at least in the view item's field initializer and its reset method.

Because `ResetPropaty`, `CorrectionExcution` and the constant are public, every caller across the project has to be updated in the same change, or the build breaks. I still need to check whether anything outside the build references these names, such as reflection or string lookups. The message strings change along with the method name, so any test that matches on that text needs updating too. A build plus the existing behaviour tests should be enough to confirm that the defaults and the correction path behave exactly as before.